After a winning spin, some symbol icons on the reels stay shrunk when the next round starts. The reel-reset routine restores scale on the wrong objects: the first cells of each reel rather than the icons in the resting cells that the win-line animation shrinks. Separately, the coroutine that cycles the scroll light colours can freeze the game when its inner loop does not run, because the outer loop then never yields. Every icon should return to full size when the scene is reset, and the light coroutine should never hang a frame.

Two problems sit in the same class. The first is in the coroutine that cycles colours through `UIGame17Config._SCROLL_LIGHT_COLOR_`. The inner loop advances `colIndex`, wraps it to zero at the end of the array, and waits 0.3 seconds per step. It is nested in an outer loop, and nothing in the outer body yields except through the inner loop. If the inner loop's condition is false, the outer loop probably spins inside one frame forever and locks the main thread. I want a `yield return null` after the inner loop closes, still inside the outer loop. Then each pass of the outer loop gives up at least one frame whether or not the inner loop ran. While the inner loop is active it adds one frame of delay per pass, and I think that is harmless for a light effect.

The second problem is in `RestSceneStatus`. For each of the five reels, `m_ScrollOne` through `m_ScrollFive`, it sets `localScale` to `Vector3.one` on content children 0, 1 and 2. Then it walks the `UIGame17ScrollWhirlItem` components to re-show cells hidden by `MaskLocalSpecialIcon`. The resting cells a player sees, and the ones the win lines shrink, are the last three children of each reel's content, not the first three. The shrink is probably applied to the icon object, the first child of each cell, rather than to the cell itself. So the current reset touches cell containers at the top of the strip. Those containers are probably not scaled at all, and the shrunken icons are left as they are. That matches the symptom of icons staying small into the next spin.

The fix indexes from the end, at `childCount - 1`, `- 2` and `- 3`, and sets the scale on `GetChild(0)` of each of those cells. I could instead loop over every child and reset every icon. That hides the mismatch rather than stating which cells are involved, and it does work on cells that are never scaled. I could also reset scale through the `UIGame17ScrollWhirlItem` array the method already collects. That would tie the fix to whichever cells carry that component, and I haven't confirmed that every resting icon does. Keeping the targeted form mirrors what the win-line code shrinks. I still need to check that code to confirm it really scales the last three cells' first child and not some other node.

Edge cases are about hierarchy shape. The method already assumes at least three children per reel. With fewer, the negative index from `childCount - 3` makes `GetChild` throw, just as the old fixed indices would. The new code also needs every one of those cells to have at least one child, or `GetChild(0)` throws too. I'll keep the summary comment saying each reel needs three children, and change its wording to say that it restores the icons of the last three children. The null checks on each reel stay as they are.

Nothing else should need changing if the win-line shrink really targets those icons. If the reel strip is reordered during spinning, for example if cells are recycled to the front, then "last three" is only right once the reel has settled. I should check that `RestSceneStatus` runs only when the reels are at rest.

A test should run a win that shrinks icons, call the reset, and assert that the first child of each of the last three cells on all five reels has a scale of one. It should also check that the hidden special cells become visible again. For the coroutine, a test should force the inner loop's condition false and check that frames keep advancing instead of the game hanging.